When gnugo captures stones with its reply, the board keeps showing the captured stones even though they are gone from the game. The display should take off any opponent group the engine's stone leaves without liberties. Otherwise the board no longer matches the actual position.

Today the engine's reply is added to its colour's list (`_listBlack` in the branch I'm touching), and then the form calls `Invalidate`. No stone ever leaves either list, so a capture is drawn as if nothing had been taken. The existing theory only checks that the reply lands at (4,2), with the four opponent stones on row 2 in atari. Nothing checks the stones themselves, which is why the bug goes unnoticed.

After the stone is placed, I'll look at its four neighbours. For each neighbour holding an opponent stone, I flood-fill that group and stop as soon as I reach an empty point, using `IsAlreadyDa` to test emptiness. Points off the 19×19 board and points already in the group count as no liberty. A group that finds no empty point is removed as a whole. Checking only the groups next to the new stone keeps the work small and leaves the engine's own walls untouched.

The test should pin down two things. Cells (0..3,2) must become `Board`. Row 1, one of the engine's walls, must keep the engine colour. Both must hold for either engine colour.